The mobile patient search has to record its search criteria in the audit log, and the calling code wants to turn a filter object into audit details directly with obj.ToDataTrail(). Today that needs a static helper call and an explicit omitted-types argument every time.

At present ToDataTrail(object, OmitType) reflects over the object's properties and builds one DataTrail per property it does not skip. The caller must always pass an OmitType. The IEnumerable<CompareResult> overload is also a plain static method that forwards to the three-argument version with empty location and description. The person lookup service wants to write a line like lookupFilter.ToDataTrail() and hand the result to SystemAudit.PersonLookupSearchCriteria. So I am making both overloads extension methods and defaulting omittedTypes to OmitType.StringType. That default probably matches what most callers pass today, but I still need to check. The declaring class must be static for `this` to be allowed, and I need to confirm that.

Existing calls with explicit arguments keep compiling, since extension methods can still be called statically. Making the object overload an extension puts it in IntelliSense for every type wherever this namespace is imported, and I accept that cost. I also need to check whether the two extensions could clash for an IEnumerable<CompareResult> receiver. The more specific overload should win. A test should confirm that a filter's properties come out as DataTrail entries with the default omission applied.